Scrolling to the top of the in-call chat history does not load older messages. Users should get the thread's next older page when they reach the top, so that earlier conversation is reachable during a meeting. A regression test should lock in the request made for that page.

The model's ScrollMessageCommandMethod takes a ScrollMessageCommand carrying the thread id, the current chat list, historyCurrentPage and isScrolledToTop. When the view is scrolled to the top with pages 0 and 1 already shown, historyCurrentPage is 2. The model should then fetch the thread's messages at limit 10 and offset 20, meaning page size times page index. On the view side, the ListBox's inner scroll viewer also raises ScrollChanged. So the handler forwards to MessageScrollCommand only when e.OriginalSource is the sender. Otherwise inner scroll events would reach the view model and could trigger paging by mistake.

A test should pin down the exact request: GET /api/chat/thread/t-1/messages?limit=10&offset=20, sent once. The fake server replies with an empty page, so the test checks only the outgoing call, not how results are merged. It uses a chat list with one message, so the list is not empty. Whether the model treats an empty list differently is probably worth a look separately.